The tests for the notice on/off switch in Setting and DSetting, and for the docking button in Setting, also check that a switch PictureBox shows a different Image object after each click. That ties them to how the switch is drawn rather than to what the click does. I want these tests to check only the behaviour that matters: the notice stop state, the messages shown and the saved settings.

Right now the BStop_Click tests for Setting and DSetting read the Image from the "tongzhikaiguan" or "pictureBox5" PictureBox before and after each click. They then assert that the Image objects differ by reference. The duijiebtn_Click test does the same with "sysSwitch". These checks depend on the form swapping in a new Image instance on each toggle, which is a rendering detail. If the switch visuals are ever drawn another way, for example by reusing shared image instances or by not using those controls, the tests would break even though the toggle still works. They also prove little about what a user depends on. The checks that matter already sit in the same tests: notices.getIsStop() flips each time, the "关闭成功！" and "保存成功！" messages appear, the SystemDock is hidden and both forms stay visible, location.xml is written, and bootconfig.xml gets switch "1".

I will drop the image lookups and the NotSame assertions and keep everything else. No other check in these tests reads an Image, so I also remove the System.Drawing using from both test files. Whether the rest of each file still needs that namespace is worth a quick look.